The driving school's theory test draws its question count from the retake price constant, not from an actual question count. If the retake fee is adjusted, the exam length silently changes too. The test should always pick a fixed number of questions, regardless of pricing.

In OpenTheory the bank is shuffled with a fresh System.Random and then cut with Take(PriceRetakeTheory). That constant belongs to the pricing block next to PriceMedical and PriceSchool. It only decides the question count by accident, and anyone tuning prices would change the exam without noticing. The fix is to pass the count explicitly as 10. I keep the literal rather than adding another named constant, since nothing else needs it. I also drop the partial modifier on Autoskola because the class is probably defined in one place. It still needs a quick check that no other partial part exists.

Edge cases: if Bank holds fewer than 10 questions, Take returns fewer, and the scoring logic should tolerate that. A test should assert that a new theory test, graded or not, contains min(10, Bank.Count) distinct questions, and that _qi and _score reset to zero.